When the window is resized, every line break is stripped from the table's cells, so line breaks that users typed into a cell are lost. Only the breaks that the automatic wrapping added should be taken out and redone. Long texts also wrap badly after their first line, so later lines break too early. Wrapping should keep user breaks and fill each line up to the available width.

On every resize, the cell check removes each CR LF pair from a cell and repeats until none are left. It writes the stripped text back to the table and passes anything still too wide to pr_v_text_analyse. That method rebuilds the text part by part, joining parts with a backslash and inserting CR LF to wrap. The removal cannot tell user breaks from wrap breaks, so user breaks disappear. I will match only a newline that directly follows a backslash and replace it with the backslash alone. That keeps the separator and drops only the inserted break. I still need to check that pr_v_text_analyse really inserts Environment.NewLine right after the backslash, or the match will miss. The loop stays because the replacement can form a new match. A backslash followed by two newlines becomes a backslash and one newline, which matches again, so the text has to be scanned until no match is left.

The second problem is in pr_v_text_analyse. It measures the whole accumulated l_text_neu. Once that text holds a break, the measured width probably comes from the widest line so far, not the line being built, so later parts wrap too early. Measuring only the part after the last '\n' fixes that, and it also works while no break exists yet. Tests should check three things. A user-entered break survives a resize. Wrapped text is unwrapped and wrapped again the same way. Multi-line wrapping fills each line up to the limit. A single part wider than 500 still stays on its own line.